The digit-count settings on SysInfo (SyohinKeta, SyohinKubunKeta, SokoKeta, LotNoKeta, BumonKeta and similar) are not plain integers today. Every report screen that sets an input length limit, builds a zero-filled warehouse code or formats the out-of-rank caption has to cast them to int first. Those casts are spread across many report modules and add clutter to code that only wants "how many characters is a code". The wanted outcome is that these widths read as ordinary integers everywhere, with no casts in the callers and no change in the lengths the report screens enforce.

In this file the default condition table is built as a dictionary from KomokuID_Cond to SearchConditionItem. The product code entry and the five product category entries (ShiyoSyohinKubun1 to 5) create a SearchItemRangeCodeSet and pass the code width as the last argument. Today that width is written as a cast, once from SysInfo.SyohinKeta and five times from SysInfo.SyohinKubunKeta. The text-box entries next to them use literal lengths such as 16 and 20, so only the code-set entries take their length from SysInfo.

The casts are needed because the Keta properties are not int, while the consumers want an int. That is the constructor argument here, the LimitLength properties on CodeSetProduct, CodeSetSoko, RangeTextBoxLotNo and CodeSetBumonGroup, the count passed to new string('0', ...), and the argument to KomokuEdit.EditJunigai. The same cast appears in SA100, SA300, SA500, S3A00, S6300 and probably more report modules. The properties describe a character count, so the natural fix is for SysInfo to expose them as int. The casts at each call site then disappear.

I prefer that to the obvious alternatives. One option is to keep the current type and hide the cast in a helper. Another is to leave the casts and add int overloads to the control and search-item APIs. Both keep two representations of one number. Fixing the type at the source lets every caller read the value directly, and it stops new report code from copying the cast pattern. The cost is that every cast site has to be touched together. Once the property is int, any cast left behind would still compile, so I should search the whole solution for the pattern rather than rely on the compiler to find them all.

On edge cases: these widths are small positive counts, so moving to int should not change any value. That still needs a check against how SysInfo loads them, because a narrowing or sign change there would now go unnoticed. The zero-fill paths need care. SA100 fills CurrentCondition.SokoCode, and S3A00 fills CodeSetSoko.CodeText, with SokoKeta '0' characters when there is no warehouse stock management. new string throws on a negative count, so SokoKeta must never arrive negative after the change. The out-of-rank caption from EditJunigai(SyohinKeta) has to keep lining up with the coded product names, so its width must not change.

Beyond this file, the SysInfo declarations themselves change, along with every consumer in the report modules. Any serialization or data-binding code that reads or writes these properties also needs a look, because that is where a type change can fail quietly instead of at compile time.

A test should pin down that the condition table built here gives the product code range SyohinKeta as its limit, and each category range SyohinKubunKeta, for a couple of configured widths. For the screens, the tests should check that LimitLength on the product, category, warehouse, lot number and department-group inputs matches the configured width. With stock management off, the zero-filled warehouse code should be exactly SokoKeta characters long. The out-of-rank caption should keep the same length it had before for a given SyohinKeta.